The internal enum class for IFC thermal load source values has no static storage for its constants or for the array of all values. Lookups and value listing for this enum cannot work until the class can hold its instances.

Right now `IfcThermalLoadSourceEnum_internal` is declared as a public sealed subclass of `java.lang.Enum` and exposes `ensureLoaded()`, but it declares no static fields. That leaves nowhere to keep the enum's instances or the array a `values()`-style accessor would return. I plan to add private static fields of the class's own type: one array and thirteen single-instance slots. Their short names are unclear, but they need to match whatever the class initializer and accessors elsewhere in the class expect, so I keep them exactly as referenced rather than renaming them.

The static initializer and accessors probably need checking so they populate and read these fields consistently, and the array should hold the same thirteen instances in declaration order. A test should load the class through `ensureLoaded()`, then confirm that every constant resolves to a non-null instance, that the values array has thirteen entries in the expected order, and that lookup by name returns the matching instance.